The simulated menu lets players do things the real screen would not allow. A car the player has not bought can still be chosen in the garage, because its select control is reachable even though the buy overlay lies over it. The extra-lives offers can be bought even when the lives shop button is greyed out at full lives. The garage choice and the showroom's select button should be the same control, so picking a car in one picks it in the other. Presses that are blocked should be refused with a clear message, and nothing should be saved.

Right now the menu scene adds a CarManager with _CarPoint set to 1, but its _SelectCar0k handlers are not tied to anything the showroom draws. A click on CarManager._SelectCar04 therefore goes through with no purchase made, and the garage test only passes because of that. The showroom's own Selected_0k buttons hang off the _Selected0k objects, and for cars 2 to 7 those objects, along with _Next, _Pri and _FullButtun, start hidden. The lives offers on GameManager, BuyTwoHeath, BuyThreeHeath and BuyFourHeath, are not gated by anything. RewardVideoForHeath is added inline just to take its Button for ShowAd.

On the real screen there is one select button per car, and it sits under the _BuyObject0k panel until that car is bought. I will register the garage's _SelectCar0k as a second listener on the same button that ForBuyCar.Selected_0k uses, so both keys press one control. I keep the CarManager and the RewardVideoForHeath in locals, garage and lifeAd, because I need them later. I set lifeAd._HeathCurrency to 4, which is probably what its shopButton compares against. Each lives offer gets its own button, and I record in behind that the offer needs lifeAd.shopButton to be interactable. That reuses the gate the player already checks.

The buy overlay cannot use behind, because it is not a button whose interactable state means anything. It is a GameObject that blocks input while it is active. So I add a separate covered map from a Button to the GameObject lying over it. I clear it in Build with the other maps, and the player refuses a press while the cover is activeInHierarchy, logging "the button X lies under Y". Car 1 is skipped by the existing continue, so it is never covered, which matches it being owned from the start. Once a car is bought, its _BuyObject goes inactive and the cover stops blocking. Both keys for a car share one button, so the refusal covers both of them.

What else moves: the garage test now has to start with PointBuyCar at 3 so that car 4 is unlocked. Without it, the press should be refused as "the button _Selected04 is hidden", because that object starts inactive. Any test that counts on free garage selection needs the same look.

Tests should pin down these cases. Selecting an unbought car through either key reports that it lies under the matching _BuyObject, and CarPoint stays at 1. BuyTwoHeath at four lives reports that shopButton is not interactable, and Money and HeathCurrency stay the same. Buying and then selecting still works after a restart.